The Sincronizador tests each carry their own copy of the reflection code that calls a private form method, and they pick a free loopback port twice. The copies drift apart and have to be kept in step. The tests should share one way of invoking private methods on any form, and one way of picking a free port.

Right now PrincipalTests has a private Chamar that only takes a Principal and looks the method up on typeof(Principal). Another test class keeps its own Chamar taking any object, and a third calls GetMethod("PararSincronizador") inline. Besides PrincipalTests.Chamar being private, the reason for the second copy is that FormImportar's Importar is not on Principal. I'll widen PrincipalTests.Chamar to take object, resolve the method through objeto.GetType(), and make it internal so the other test classes can call it. It still unwraps TargetInvocationException so asserts see the real exception.

GetType() returns the runtime type. That works for Principal and FormImportar as long as the private method is declared on that concrete class, which probably holds. Then the duplicate helper and the inline reflection go, and the unused usings with them. The free-port code moves into ApiFalsa.PortaLivre. Existing tests such as the Principal_Load and login ones should behave exactly as before.